The order validator duplicates its public properties with one-line setter methods such as SetInstrument, SetQuantity, SetPrice and SetIsModification. This gives two ways to set the same state. Callers should assign the properties directly, and the redundant wrappers should go, so the API stays small and consistent.

The class has public properties Instrument, Account, Operation, OrderType, ProductType, Quantity, Price, StopPrice and IsModifyOrder. Each also has a Set* method that does nothing except assign the property. Those wrappers add no validation or side effects, so they are pure noise. I am deleting them and keeping the setters that write private fields: isBasketOrder, slTpSettings, disclosedQuantity and cash. Those fields have no public property to assign instead, so their methods remain the only way in.

The basket-order caller has to switch to property assignment. It keeps the quantity-in-lots division, GetQuantity() divided by LotSize, exactly as it is. I also need to search the project for any other calls to the removed methods, since they would stop compiling. I should confirm the properties have accessible setters. Behaviour does not change, so an existing validation test over a basket order should still pass, including the lot conversion.